Approving a fingerprint-ignore request takes a return address from the form, and an off-site return address should not take the reviewer away from the application. After approval they should stay in the app and see the "指纹忽略通过成功" confirmation, whatever return address is posted.

Today the finger-ignore test posts to Approve/Review/ApproveFingerIgnore with an empty form and checks for "指纹忽略通过成功". That only covers the case where no return address is sent, so it says nothing about what happens when the form carries one. Other tests nearby are moving state-changing actions to POST with a referring page, which suggests approval endpoints are being tightened in general. The controller probably redirects to whatever returnUrl it receives. I need to check that, and make it follow the value only when it is local, falling back to the review page otherwise.

I don't want to drop returnUrl support entirely, because a local return address is still useful for going back to a filtered list. So I'll keep honouring local values and ignore external ones. The test should post an off-site returnUrl and still find the success text in the final response. That fails if the client ends up on the outside host, and it passes only if the reviewer lands inside the app. The follow-up blood-sample check stays as it is, to confirm the approval still takes effect.